The license check that decides whether export bindings are available is called through an unclear, cryptic method name. Call sites across the statistics, allocation and properties code should use a descriptive, consistent name, so readers can see which permission gates each feature without looking it up.

In this file, `ExportBindings` returns null unless `LicenseManager.Create(session.GetAppContext()).Bk()` is true. Otherwise it returns `session.GetObjectDefinition().CS()`. The name `Bk` says nothing about what it allows. Its sibling `Bj`, which gates runtime log expressions elsewhere, has the same problem. One caller already uses a separate `AllowsExportBindings()` for the same purpose. I am settling on `AllowsExport()` for the export permission and `AllowsRuntimeLogExpressions()` for the log-expression one, and replacing the old spellings at every call site. Keeping the old names beside the new ones would leave the ambiguity in place.

The logic here does not change. Only the method name in the condition does. `ExportForInteractive` and `ExportForPlan` stay as they are. The `LicenseManager` declaration and every other caller in the other namespaces have to be renamed together, or the build breaks. I also still need to look for any caller I have not reached. A test should confirm that `ExportBindings` is still null when the permission is denied and still returns the object definition's bindings when it is granted.